The integration test fixture still generates a Firebase admin SDK credential file before starting the bot. It does this by shelling out to a bash script. The bot no longer needs that file at startup, so the step only adds fragility and a bash dependency. It should be removed, leaving the fixture with just the setup it actually requires.

Right now BotFixture sets the bot API URL and connection string environment variables. Then it checks for firebase-adminsdk-credentials.json in AppContext.BaseDirectory. If the file is missing, it starts bash on a make-credentials.sh script found by walking five directories up to stubs/Fcm, and waits for the script to finish. The comment justifies this by saying FirebaseSdkServices reads the credential file at registration. I believe that registration-time read no longer happens, which would make this whole block dead weight. It also ties the tests to bash and to a fixed relative path. Before I drop it, I still need to confirm that nothing in the bot's startup path loads the file.

The fix is to delete the block outright rather than guard it or make the path configurable. With it gone, System.Diagnostics is no longer used, so its import goes too. The WebApplicationFactory<UpdateHandler> setup stays as it is. The stubs/Fcm script may end up orphaned, which is worth a check. The proof is that the fixture starts and the existing tests pass on a clean output directory with no credential file present.